In the echo curve drawing code, the two labels for the vertical end marks are held in locals called text1 and text2. Those names say nothing about which mark each label belongs to. One is the pipe end / vessel height line and the other is the sensor length / virtual end of vessel line. Further down, the labels are drawn far from where they are assigned, and it is easy to pass the wrong one. I want the locals renamed so each says which mark it labels. Behaviour and output must stay exactly the same.

Today the drawing routine handles the block where aiEchoCurve or aiEchoCurveFlex is non-null like this. It declares two empty strings, text1 and text2, and fills them from the dictionary in two places. For P3 data it uses the vessel height text ("editor_a_sId_229") and the virtual end of vessel text ("editor_b_sId_379"). For Flex data it uses "4702" and "editor_c_sId_120412_082139". The Flex branch comes second, so it overrides the P3 values, as the existing comment says. Each string is set in the same branch as its number: text1 next to end_pipe and text2 next to sensor_length.

Much further down, text1 is drawn with DrawVerticalText at xAchsenStartPosition + Hicon, just before the end-pipe line is drawn with endspp_pen. text2 is drawn at xAchsenStartPosition + Hicon2, next to the second line. The pairing is right today. But a reader has to trace the assignments back to learn that text1 is the end-pipe label, and the numbered names invite a swap when someone edits the placement logic later.

The fix is a rename that ties each label to the value it annotates. text1 becomes endPipeText and text2 becomes sensorLengthText, matching end_pipe and sensor_length, which decide where the marks go. I thought about naming them after the P3 meanings, such as vessel height and virtual end. That would be wrong for Flex data, where the same slots hold probe length and the safety distance at the probe end. The numeric variables are the one thing both branches share, so naming after them stays accurate for both.

I also thought about a broader cleanup: pulling the labels into a small struct, or tidying Hicon and Hicon2 and the German field names. I'll keep the scope to these two locals. Those other identifiers are used widely through the method, and any wider change is better reviewed separately. I'm not touching the end_of_lin handling or the capping logic after it.

Each local has one declaration, two assignment sites, and two DrawVerticalText calls. Every use must be renamed in step. The end-pipe label is drawn in the branch that checks Hicon > fnt.Height + 1, which picks between StringAlignment.Far with a 3-pixel offset and StringAlignment.Near. The sensor-length label is drawn in the branch that also checks Hicon2 > Hicon + fnt.Height + 3. Those conditions, offsets, brushes and fonts stay exactly as they are. The strings stay empty when neither branch assigns them, which can't happen here because the outer guard requires one of the two objects. Both are plain locals, so nothing outside the method can be referring to them.

No behaviour changes, so a test only needs to confirm the output is unchanged. Render the echo curve once with P3 data and once with Flex data. Check that the vessel height or probe length label sits next to the Hicon line, and the virtual end or safety-distance label sits next to the Hicon2 line. If there is a snapshot or image comparison for this page, it should pass untouched. A compile is enough to show that no stale reference to text1 or text2 remains.